Two multiplayer bugs need fixing. First, in the waiting room, a player who joins but has not yet set a ready state shows no name, or shows the previous occupant's name and ready state. Second, if one peer hangs during multiplayer loading, the timeout kicks everyone, including players who are ready, so nobody races. Late joiners should be listed by name as not ready. Only the stuck peer should be dropped, and the rest should race on.

In WaitingRoomElementHandler, the ready state, the button's interactable flag, the name text and its color are set only when the player has the "RC" property. A fresh joiner therefore keeps whatever the row showed before. I'll treat a missing "RC" as not ready and set the name, color and button outside that check, so every refresh labels the row correctly. In LoadingScreenUI, once _counterBeforeKickNonReadyPeople reaches ATTEMPTS_BEFORE_MP_KICK, every handler goes into toBeRemovedList. The counts then fall to zero, and the waiting steps go ahead with nobody left. Resetting the counter per step is one option, but it does not fix the wholesale kick. Instead I'll work out which state the current step needs: Loaded while waiting to activate, Activated while waiting to spawn, and Spawned otherwise. After the timeout, only handlers below that state are kicked. Disconnected handlers are still removed at once.

Two tests go into MultiplayerTests. One has Bob join a created room with the remote driver disabled, then asserts his row shows "NameText: Bob" and "Waiting for player". The other hosts a race, freezes Bob during loading, and checks that we reach InGame within 60 seconds, are still in the room, have a car for the local player, and have none for Bob.